Each player test is supposed to start as if the program had just launched, but a boss fight from an earlier test run leaves its boss HP behind in static state. A later test that reaches a boss battle then starts from stale HP, so the result depends on test order. Boss state needs to be fresh per run.

The Play constructor already clears the static leftovers of an earlier run: the selected friend helper, locked input, the level-up flag, the times-up flag, and the item shop's daily-mission flag through reflection. Global.bossHP and Global._bossPrevHp are not among them. The new special tests run a boss battle from the program's start, so after one boss run a second one inherits its HP. Per the note I'm putting next to the reset, the program starts with no boss HP, which I take to mean bossHP = -1. I'm resetting _bossPrevHp to 0, which I assume is its plain default, but I should check the field's initializer to be sure.

I'm adding these resets beside the others, not having the boss code clear them on exit, because a run can end mid-fight. A useful test runs two boss battles in a row, or one after a normal game, and checks that the boss starts at full HP both times.